The GUI scaling code in Guihualun1 uses terse, uninformative names for the screen dimensions and aspect ratio. The matching code in the other menu scripts is being given the same consistent, descriptive names. This makes the letterbox logic easy to read and to compare across scripts, with behaviour unchanged.

In Guihualun1's matrix setup, the screen size is read into locals called w and h. Their ratio is stored as used, and used is compared against res.x/res.y to decide between two fits. If the ratio is smaller, the scale comes from width and the content is letterboxed vertically. Otherwise the content is pillarboxed. The arithmetic is fine, but "used" says nothing about what the value is. Nearby scripts use other ad hoc names: num/num2/num3, r1/r2, and in the wheelGUI scripts a swapped pair where screenScaleHeight holds the width. Reading them side by side is error-prone.

I'll rename the locals to screenWidth, screenHeight and aspect, the same names the sibling scripts are getting. I'm not pulling the fit logic into a shared helper. That would be a larger structural change across many MonoBehaviours, and this is only meant to be a readability pass. The existing comment about a 1920x1080 screen still holds. Behaviour must stay identical. The main thing to check is that the comparison still uses the renamed aspect, and that the scale factor and offset are the same as before for both narrow and wide screens.